The expiration-notice dialog in RegistryRepositoryList is hard to read and maintain because its fields and locals have misleading names. The components container is called attributeBroadcaster, the picture box m_ParserBroadcaster, the message label m_ThreadBroadcaster, the dialog instance in ShowMessage is just f, and the Dispose parameter is e. None of these say what the thing is. I want the names to describe their roles so the next person can follow the form quickly. The dialog's behavior and appearance must not change.

Right now the form holds an IContainer, a PictureEdit and a LabelControl under names that don't match what they are. ShowMessage creates the form and appends the expiration date, the RFC and the business name to the label's text, separated by newlines. It then shows the form modally and disposes it in a finally block. The constructor loads an embedded JPEG into the picture control. Dispose(bool) disposes the container when disposing is true and then calls the base method.

I'll rename the three fields to _Components, _Picture and _MessageLabel. The local in ShowMessage becomes form, and Dispose's parameter becomes disposing, the usual .NET name. This is a pure rename. The text-building order, the resource name ending in ".EDOC_filename.jpg", the try/finally disposal and the null check in Dispose all stay exactly as they are. I'm not turning the try/finally into a using block or restructuring the text appends, so the change stays easy to review.

The fields are probably also referenced in InitializeComponent, which likely lives in the designer partial of this class. Every assignment there has to use the new names, including the components container wiring, or the build breaks. StartFilter and any other member in this class also still need a check for references to the old names. Since nothing observable changes, a test only needs to confirm that the project compiles and that ShowMessage still shows the date, RFC and name on three lines with the image loaded.